The simulated versus match test checks the result's team records and rewards, but nothing checks that the result screen's score board actually shows the runs of each inning. The test should confirm that every played inning's cell shows the top-half runs from the game score.

Today the test plays a versus match in simulation mode. It then checks the versus info and that both team records exist, and moves on to the rewards. The score board on VersusMatchResultViewUI is never read, so a board that stays empty or shows the wrong runs would pass. I want to read the MatchScoreBoardItemUI children of that screen, including inactive ones. First I assert there are at least as many items as result.gameScore.inning, because the board may carry more slots than innings played. Then, for each played inning, I compare the item's label_TopValue with GetInningScore(i, InningType.Top). I assume the children come back in inning order, which still needs a look against the prefab.

I check only the top half. The bottom half of the last inning is probably not played when the home team leads, and its cell may be blank. Rather than asserting one label, I join every label on the item as "name: text" and assert the expected pair is contained in that string. A failure then prints the whole cell. MatchScoreBoardUI's item_Innings no longer defaults to an empty array, so the board depends on its serialized items being wired. This test is what shows whether they are.